The level editor's camera focus call is being reworked so callers can say what, if anything, the camera should focus on. The select tool must keep its current behaviour when a drag starts and when an empty spot is clicked. Otherwise editing would feel different.

The select tool calls LevelEditor.CameraController.Focus() with no arguments in two places. The first is right after Dragger.OnDragStarted, when a grid object is picked up. The second is when the click hits no behaviour: it calls GridSelection.SelectNull() and returns whether something was selected before. Focus is probably gaining a parameter, such as an optional target. The parameterless call then no longer matches, or no longer says what it means, so both calls have to change.

I pass null explicitly in both places. I could rely on a default argument or keep a parameterless overload, but an explicit null shows at each call site that no specific target is meant. It also avoids ambiguity between overloads. I still need to check that the reworked Focus treats null exactly like the old no-argument call, and look for other callers across the editor. A test should pin down that starting a drag and clicking empty space both still bring focus back to the camera, and that selection results are unchanged.